The frame-tracking code in the video playback handlers converts values to decimal that already are decimal, or that convert to decimal implicitly. This clutters the code and likely triggers redundant-cast warnings. It should be cleaned up with no change in playback or frame-counter behaviour.

In the frame update, nFramePos is already declared as decimal, built from Convert.ToDecimal(_video.CurrentPublishedFrame). Passing it through Convert.ToDecimal again before assigning to _nudFrame.Value does nothing. In the end-of-playback check, CurrentPublishedFrame is cast explicitly to decimal before being compared with _nudFrame.Maximum. That comparison is against a decimal anyway, and the property is probably an integer type, so C# promotes it implicitly. Both conversions can go without changing what is compared or assigned.

I am leaving the surrounding logic alone: the nFramePos < Maximum guard, the MaxFrames != 0 condition and the emulated stop click. The one risk is the type of CurrentPublishedFrame. If it were double or float, dropping the cast would not compile, so a build confirms the assumption. No test should see a difference. The frame counter should still track playback, and stop should still fire once the frame passes Maximum.